The sampling-method values in the data-log individual-setting dialog are named inconsistently across the code. One place uses FIXED_PERIOD, EVENT_BIT and EVENT_WORD, while others use FixedPeriod, EventBit and EventWord. Related enums such as the enable status, copy starting point, copy data value and display type have the same problem. Spellings that disagree like this cannot all match one definition, and they make the code hard to read. I want one consistent naming convention for these enum values everywhere they are used, with the dialog behaving exactly as it does now.

In this handler, each radio-button handler (radioFixedPeriod, radioEventBit, radioEventWord) acts only when its radio is Checked. That way only the selected radio applies the layout. It then calls EnableDisableSamplingMethod with the matching eSamplingMethod value. That method switches on the value and sets the Enabled and Visible state of controls such as lblTime, lblSec and lblDataSizeTwo. The logic is fine. The trouble is the member names: this file spells them FIXED_PERIOD, EVENT_BIT and EVENT_WORD, and neighbouring code spells the same members FixedPeriod, EventBit and EventWord. Both spellings cannot match a single enum definition, so the references need to agree.

Other files are already moving to an E_ prefixed, upper-case convention: E_ENABLE, E_OLDEST_POINT, E_COPY_DATA_DEVICE and E_DECIMAL_DISPLAY/E_HEX_DISPLAY. So I will use E_FIXED_PERIOD, E_EVENT_BIT and E_EVENT_WORD here. I won't add aliases or keep both spellings, because that would keep the ambiguity this cleanup is meant to remove. The enum definitions themselves probably need to be renamed to match, and I still need to check that. Every remaining use of the old names in the project also needs a search, including the places in the settings-saving code that assign the sampling method from the event radios.

Behaviour must not change. The switch keeps the same three cases with the same control states. The Checked guards keep each handler from reapplying the layout when a radio is being unchecked. A test should select each radio in turn and confirm the time, seconds and data-size controls are enabled or visible as before. It should also check that saving and reloading a channel gives back the same sampling method, so any value that is serialized or cast still maps correctly after the rename.